The project synchronization progress view uses old names for synchronization status and step values that the synchronization layer no longer provides. A successful sync therefore fails to mark progress rows as done, and the new phases are not grouped into the initialization, upload, download and finalization rows. The view should treat both clean success and success with non-critical errors as finished. It should map the current set of phases onto the existing rows so users see accurate progress again.

The view model watches a synchronization handle and, when its Status equals Finished or FinishedWithMigrationHint, it closes out whatever step is still marked in progress. GetStepId groups fine-grained SynchronizationStepType values into displayed rows. Starting, Connecting and Authenticating map to initialization. UploadData, UploadResource, DownloadData and DownloadResource map to their own rows. UpdateRemindersAndNotifications, UpdateAlertsAndWarnings and Finalizing map to finalization. NotStarted and anything unknown map to the empty string, which matches no row. The synchronization enums are being redefined, so these names stop lining up with what the service reports.

I keep the row structure and only change the mapping. The success check becomes SucceededPerfectly or SucceededWithNonCriticalErrors, so a sync that finishes with minor errors still completes the rows. Initialization, CreateBackup and SessionInitialization feed the initialization row, and UploadResources replaces UploadResource. ExtractResource, DataProjection and Restore go to finalization, and None replaces NotStarted. I also update the summary comment so its examples name the new values. I'm not adding new rows for backup or projection, because the comment says several phases are meant to collapse into one row. Any value I don't handle still falls to the default empty string and is quietly ignored instead of causing a crash. DownloadData and DownloadResource keep their names here, but I should confirm that against the new enum.

Other places that compare against the old status or step names, such as failure or cancellation handling elsewhere in this file and the code that produces these values, probably need the same renames, so I'll search for them. Tests should check that each new step type lands on the intended row id, and that None lands on the empty string. They should also check that both success statuses finish the in-progress step, and that a non-success status does not.